Skill sound and effect handling during a game disagrees depending on where a skill is triggered. Each path decides two things: whether a skill's sound plays when it starts, and whether its effect plays in place or flies to its target. Ordinary skills, fever skills and combo skills each make these decisions against a different set of timing and effect-type values. As a result, the same skill data can sound or animate differently depending on how it fires. All of these paths should read one shared definition of sound timing and effect type, so that a skill behaves the same way everywhere.

In this module the skill-running coroutine has four near-identical blocks, one each for the player (mResource.Game.me), the player's allies (mes[k]), the enemy and the enemies[k]. Each block first clears isTest on the skill animation. If an audio source is present, it plays the sound only when skill.skill.sound.timing equals mParams.SoundEffectTiming.Start. Next, if the target is not the owner's own side and animations are on, it checks skill.skill.effect.type against mParams.EffectType.Particle. When that matches, it copies the skill's attribution onto the animation and yields, which is the play-in-place path.

The problem is that the sibling modules answer the same two questions with different vocabularies. The fever-skill code compares against Skill.SoundData.Timing.Start and Skill.EffectData.Type.Normal. The combo-skill code casts to int and compares against EquipmentData.EffectSoundData.SoundTiming.Playing and SkillData.effectType.Enemy. Six different enums describe one pair of fields on the same skill object. Nothing ensures that "Start", "Playing", "Particle", "Normal" and "Enemy" line up with what the data actually stores. So whether a sound fires at the start, or whether an effect stays put, depends on which module handles the skill rather than on the skill itself.

I'm settling on FixedSetting.Skill as the single source. Its SoundTiming.Before value is the start-of-skill sound, and its AnimationType.Stay value is the effect that plays in place at a fixed slot for the skill's effect time, as the combo comment describes. Every other type takes the flying path. I'm rejecting two alternatives. One is picking one of the existing module-local enums and converting the others to it. The other is keeping the int casts the combo code uses. Either would leave the concept owned by a type that belongs to equipment or to one module, and the casts would hide any mismatch between values. One named setting makes the intent readable at every call site.

Within this file the edit is mechanical. There are two comparisons in each of the four owner blocks, eight in total. The surrounding conditions stay as they are: the isTest reset, the audio null check, the target-side check and the Animation setting. The same replacement has to land in the fever and combo paths in SpecialSkillModule, including their enemy-side branches, so that no path still uses the old names. Dropping the int casts in the combo code only compiles if sound.timing and effect.type are now typed as the shared enums. I still need to look at the skill data class to confirm that, and to check that stored or serialized values map onto the new members without shifting.

One edge case is that the old Particle, Normal and Enemy checks may not all have meant "stay in place". If some data was authored against a different meaning, a skill could switch between staying and flying after this change, so that mapping deserves a check against real skill data. Audio remains guarded by the null check, and skills with a timing other than Before still play no sound in these blocks.

A test should pin down four things for each owner (me, mes, enemy, enemies) and for the normal, fever and combo paths. A Before-timed skill with audio calls Play at start. A skill with another timing does not. A Stay effect takes the attribution-and-yield path. Any other effect type does not.